The heart-regeneration tests in MainMenuShopTests check a stand-alone account bar rather than the one the main menu holds. They should check the menu's own bar, as the player sees it when the menu opens after hearts were used some minutes earlier.

Today both heart tests open the menu, spend hearts and backdate `lastheartusetime`. Only then do they create a separate bar with `Part<AccountUI>("AccountBar")` and run two frames. That bar is a placeholder built beside the scene, so the tests say nothing about the bar MainMenu actually carries. The scene table now registers `AccountUI` on the MainMenu scene, and the bar there is meant to be found by its "Account" tag. So I can use the real one.

I reload "MainMenu" after changing the save data and then take the bar with `GameObject.FindWithTag("Account")`. I don't grab the bar that is already open, because it was set up before the hearts were spent and backdated. Reloading makes it read that state as it opens, which is the case the player hits. I need to confirm the scene setup puts the "Account" tag on that object. If it doesn't, `FindWithTag` returns null. I also need to check whether the test base's `Part` helper is still used elsewhere. The tests should pin down the heart count the freshly opened bar shows, for each used/minutes-ago case.